When a disabled requirement is picked as the process item, the "finish" and "show editor" options still become enabled and can stay ticked. That lets users ask for actions on a requirement that should be read-only. They also turn on even when linking is switched off. Toggling the process-rules setting can re-enable them for a disabled requirement too. These options should be available only when linking is on and the chosen process item is not a disabled requirement. Whenever they are unavailable, they should not stay checked.

The link checkbox handler already takes m_processRO into account, but two other paths do not. When a process item is chosen, the handler stores m_processItem and then enables chkFinish and chkShowEditor based only on getProcessItem() != null. The existing comment there says outright that this ignores m_processRO and the link state. It also never recomputes m_processRO for the newly chosen item, so the flag can describe the previous selection. The process-rules setter sets chkLinkAndPin.Checked and then enables both options from the link state and item presence alone, again without m_processRO.

I'll recompute m_processRO right after m_processItem is assigned. It is true only for a non-null item whose getType() is a Requirement.Type and for which isRequirementDisabled holds. Because setProcessItem runs first, a throw there leaves the flag unchanged along with the other fields. Both options then use the same condition in the selection handler and in the rules setter: link checked, not read-only, item present. In the selection handler I'll also clear Checked when an option ends up disabled, so a stale tick cannot carry over into a later action. The related dialog with m_chkOpen needs the same treatment, including the setter in the other file, so the behaviour matches across dialogs.

Tests should cover these cases. Picking a disabled requirement disables and unchecks both options, even if they were ticked before. Picking an enabled requirement with linking on enables them. With linking off they stay disabled. Calling the rules setter after a disabled requirement is chosen must not re-enable them.